Beat platforms flip on a fixed timer based on the beat length, not on the music's actual beats. They drift out of sync with the track and keep toggling while the music is paused. They should switch exactly on each beat of the playing track and stay still when it is paused.

At present, AudioOn resets the platforms and starts PlatformManager.StartManagingPlatforms as a long-running coroutine. That coroutine waits BPMManager.instance.beatSeconds between toggles. BPMManager keeps the handle in platformLoop so that a second AudioOn, or an AudioOff, stops the old loop instead of stacking a second one. A wall-clock wait cannot follow the real audio position, and it ignores pauses. So the fix belongs in PlatformManager: it becomes an AudioSyncer and toggles in OnBeat while managingPlatforms is set. StartManagingPlatforms then only sets the flag and yields once.

With no long-lived loop, there is nothing for platformLoop to track, so I can drop the field. Calling AudioOn twice now resets the platforms and sets the flag twice, and each beat still toggles once. I still need to check how managingPlatforms gets cleared on AudioOff, because the StopCoroutine calls there, which receive a freshly created enumerator, probably do nothing on their own. The test should call AudioOn twice on a click track. It should then check that the platform alternates on every beat, stays unchanged across a pause, toggles again after unpausing, and stays active after AudioOff.